When a laser port change moves the mirror, the mirror-move entry in the generated RtSetting list is only a bare sub-command, without the low-level protocol command that should wrap it. The setting list should carry the complete, wrapped mirror-move command so it runs as intended.

Both places that build a mirror RtSetting pass the result of LaserMirror.CreateLLPNodeForSetPositionCmd straight into mirrorSettings. One is where newMirrorPosition is set; the other is the loop over ports that fills mainSettings1. The test expects the RtIoSetValueSubCmd for LaserMirrorPort to sit under a LowLevelProtocolRtIoSetValueCommand. So the helper probably builds that wrapper and returns the inner sub-command. When you add an XElement that already has a parent, LINQ to XML copies it and leaves the parent behind. That means only the bare sub-command reaches the RtSetting, and the wrapper is lost.

The fix I plan is to add the returned node's Parent in both places. That keeps the helper as it is, since other callers may rely on getting the sub-command back. I still need to check that the helper always sets a parent; if it doesn't, Parent is null and Add quietly inserts nothing. The test should parse the second list, find the LaserMirrorPort sub-command, and assert that its parent is LowLevelProtocolRtIoSetValueCommand and that its Value is 15606.